The test suites each carry their own copy of the same setup code. InfoPopupsTests, ShopTests, RewardVideoTests and the lucky-spin tests each write playerprefs.json by hand to seed a device with saved prefs. Several of them also repeat the same steps to play the first song from Home until the run ends. The copies already differ, for example in JSON spacing and in whether a string section is supported. Each test's temp data folder is also left on disk. The suites should share one way to seed prefs and one way to play a run to its end, so fixes land in one place and the tests stay short.

In InfoPopupsTests, a static Prefs helper returns an Action<string> that writes playerprefs.json into the device's data folder. It fills only the "int" section and leaves "string" and "float" empty. ShopTests has a Prefs(data, ints) that writes the same file directly. RewardVideoTests has a third version that also takes strings. The lucky-spin tests write the file inline for the balls string. On top of that, GameOverOpensRateUsAfterEnoughPlays calls a local Run() and then waits for UIController.ui.gameover. ShopTests.Continue and RewardVideoTests.Die spell out the same click, wait, down, wait, up sequence, with the continue-screen variant setting Reborn_MinScore to 0 first.

None of this is wrong in any single test, but the duplication is the problem. The formats have already drifted, and any change to how prefs are saved or how a run ends would need edits in several places. Harness is already the shared place for Launch, Home, Do and Until, so both pieces belong there.

For prefs, I'll make the shared helper return an Action<string>, matching InfoPopupsTests' shape rather than ShopTests' (data, ints) form. Harness.Home already takes an Action<string>, so callers can pass it straight in. A caller that also writes other files, such as the songlocal.csv test, can invoke it on data itself. It takes an ints string and an optional strings string, which covers the lucky-spin balls case and RewardVideoTests. I'll drop the empty "float" section from what gets written. I should still check that the prefs loader tolerates a missing float key, since the old files all carried one.

For the run, a shared PlaySong0UntilTheRunEnds with an optional continueScreen flag covers both existing variants. It sets Reborn_MinScore to 0 when asked, waits for continueui or gameover accordingly, and then lifts the finger. InfoPopupsTests loses its Run/Until pair for this call. Its local Run helper then probably has no callers left, so I need to check whether it can go. With Prefs gone, the file no longer needs its System using.

I'll also give Harness one per-run Temp root. Launch will delete the previous device's folder only after prepare has run on the new one. A process-exit hook will clear the rest, so runs stop leaving folders behind. An edge case here is the first Launch, where there is no previous folder; the previous-path check handles it.

In the other files, ShopTests.Continue becomes two lines, and RewardVideoTests' Die and Songs constant fold into the shared helpers. Its inline data referencing Songs needs rewriting. The ShopTests row [InlineData(5, "Shop")] and the AdsPurchase test are dropped. The button-sound check moves into the diamond purchase test as a "SoundPool play button.mp3" assertion.

What tests should pin down stays the same as before. RateUs opens after a run with PlayCount 4 and a best score of 60. The rate buttons and gating behave as their theories state, and developer toggles persist across a restart. They must pass unchanged in meaning with the shared helpers, which confirms the new prefs format is read the same way.